When a punch lands as a critical hit, the damage is truncated to a 32-bit int even though lDamage is a long. At high punch levels a critical can then show wrong, even negative, damage instead of the multiplied amount. Critical damage should keep its full size.

In Shot, the critical branch first builds lDamage as a long. It takes GetPunchDamage and adds the fAddAttackRate and fAddBuddyAttackRate percentages. It then multiplies that by GetCriticalDamageRate plus AddCriticalDmg/100f and casts the product with (int). Once the critical product goes past the int range, that cast probably wraps or gives an undefined value, not the real damage. Only the critical path does this. The normal branch probably keeps long, though that still needs a look.

The fix is to cast the product to long, the same as the base damage line just above. I am not adding clamping or switching to double. The float multiply still loses some precision at very large values, but that is a separate matter. A test should force a critical with a punch damage large enough that the multiplied value exceeds int's maximum. It should check that lDamage comes out positive and about equal to the base times the critical rate.